The rule for "which login calendars have prizes awarded today" is written out twice. The login rewards popup has its own copy, and the game start code repeats the same filter inline to decide whether to show the daily login popup. If either copy changes, the two places can disagree about whether today's calendar should appear. The rule should live in one shared place that both callers use.

Right now LoginRewardsPopup has a private static AwardedCalendars() that takes GameLoginRewardsUtils.FetchCalendarData() and keeps the calendars whose boardData.prizesAwarded is not null or empty. Show() uses it to bail out when the result is empty or the popup is already open. DoWindowInitialization() uses it to fill _calendars. GameStart runs the same predicate with Exists to decide whether to open DailyLoginPopup with firstTimeLoginState. These are two copies of one business rule in two classes.

I'll move the filter into GameLoginRewardsUtils as a public static FetchAwardedCalendars(). That class already owns FetchCalendarData, so the rule sits next to the data it reads. I'll delete the private helper in LoginRewardsPopup and call the shared function in both Show and DoWindowInitialization. GameStart switches to FetchAwardedCalendars().Count > 0. That builds a list where Exists only scanned, but the number of calendars is probably small, and one definition matters more here than the small cost.

Behaviour should not change. Before the boards are fetched there are no calendars, so the result is still empty and nothing opens. A test should pin down that calendars with null or empty prizesAwarded are excluded. It should also check that the server's order is kept, since _calendars probably drives the order the popup presents them in.